The screen mask quietly tolerates a broken setup. If its child widget or its collider is missing, setting the mask color or turning clicks on or off just stores the value in a hidden field. Nothing shows on screen and nothing reports a problem, so a bad prefab looks like a working one. A fade can run to completion while nothing visible changes.

The mask should always read and write its real child widget and its own collider. A missing piece should fail at once and visibly instead of being hidden. The class should also shed the extra bookkeeping this tolerance needs.

Right now the mask finds its `UIWidget` and `Collider` lazily through private `MaskWidget` and `MaskCollider` properties and caches both. When either is null, `MaskColor` and `ColliderEnabled` fall back to the shadow fields `mMaskColor` (serialized) and `mColliderEnabled`. So a mask without a widget reports whatever color was last set, and the fade coroutine happily lerps that value. A mask without a collider reports the stored flag, and `OnClick` trusts that flag. The fallbacks are exactly what hides misconfiguration.

I'll remove the shadow fields and the cached lookups. `MaskColor` will go straight to `GetComponentInChildren<UIWidget>().color`, and `ColliderEnabled` straight to `collider.enabled`. A missing component then throws a null reference at the first use. I could keep the caching and add explicit checks instead, but the other components changing alongside this are dropping the same kind of defensive null guards, and the direct form is shorter. The cost is a `GetComponentInChildren` call per frame during a fade, which is probably negligible for one mask. `OnClick` folds its two checks into one condition with unchanged behavior: it fires `onMaskClicked` only when the collider is enabled and a handler exists.

One thing to check: `mMaskColor` was serialized, so any prefab or scene that set a color only in that field loses it. After this, the widget's own color is the only source, and I need to look at the mask prefabs. Callers such as `GameScreenshotCapture`, which sets `MainScreenMask.ColliderEnabled`, now depend on the collider really being there.

A test should pin down these behaviors:
- Setting `MaskColor` changes the widget's color, and reading it returns the widget's color.
- `ColliderEnabled` toggles the collider itself.
- Clicks are ignored while the collider is disabled.
- A fade finishes exactly on the target color.
- A mask missing its widget or collider fails loudly instead of silently succeeding.